Every public operation in this registration-operator data object (List, Insert, Get, BlockPeriod, UnblockOperator, ResetPassword, InsertDirector, GenerateAllPassword, ExportOperator) opens a database transaction, never gives it to the data layer, and then rolls it back on both success and failure. The transaction does nothing for the actual work, yet it suggests rollback protection that does not exist and adds an extra database object per call. Please drop this unused transaction handling so the methods say only what they really do. Results, validation and error reporting to callers must stay exactly as they are.

Right now each method declares a Transaction set to null and builds it from Instance.CreateDatabase(pConnInfo) just before calling the matching RegistrationOperatorDo method. It calls transaction.Rollback() right after that call returns, and again in the catch block if the transaction is not null. The data layer, though, only ever gets pConnInfo and never the transaction. The comment at the top of List says so: Rollback does not undo work done through pConnInfo. The transaction is unrelated to the inserts, blocks, password resets and exports. All it does is build another database object per call and probably hold a connection or transaction open for the length of the call.

The cause is that transaction scope was never wired through. So the code is misleading as well as wasteful. A reader of Insert or ResetPassword would think a failure gets rolled back, when whatever the data layer has written stays written. I want the code to stop claiming protection it does not give.

The code suggests another option: pass the transaction into RegistrationOperatorDo so the Rollback calls take effect. That would be wrong as the code stands. Rollback runs on the success path too, in Insert, BlockPeriod, UnblockOperator, ResetPassword, InsertDirector and GenerateAllPassword, so every successful write would be thrown away. Making it real would mean committing on success, changing the data layer's signatures, and deciding on transaction boundaries for each operation. That is a separate design change, and I am not touching the data layer here. The honest, minimal step is to remove the unused transaction entirely, keep the data-layer calls as they are, and leave each catch block doing only its current result handling.

Edge cases. Today, if Instance.CreateDatabase or the Transaction constructor throws, the catch turns that into an OperationException before the data layer is ever called. Once the transaction is gone that failure path no longer exists, and the data layer simply runs. In List, validation and the copy of pTotalCount into total stay the same, and the comment that the caller gets 0 on exception or failed validation still holds. In ResetPassword, InsertDirector and GenerateAllPassword the ErrorMessages list is still created first and set to null on success. The catch still adds ex.Message and sets OperationException. BlockPeriod still skips Validate. I am leaving those behaviours alone on purpose so this change stays only about the transaction.

With Transaction and Instance.CreateDatabase no longer used in these methods, I need to check whether the file still uses them anywhere else. If it does not, the matching using directive and any field or property behind Instance may be unused now and should be cleaned up to avoid warnings. Since no other file changes, I also want to confirm that nothing outside relies on these methods opening a transaction as a side effect. The comment about pConnInfo suggests nothing does, but it is worth a search.

A test should show that each method still returns what RegistrationOperatorDo returns on success. It should show that List still reports pTotalCount as the data layer gives it, and 0 when validation fails or an exception is thrown. When the data layer throws, OperationException should be filled in, and for the three password and director methods ErrorMessages should hold the exception message. It should also show that a successful Insert or BlockPeriod leaves its effect in place, which was already true and should stay true.